Messenger event IDs are spread across several enums with clashing naming styles: ZBEventType, ZBMessengerType, ZBEnumMessengerType, ZBEMessengerType, and casted ZBMSG values. This makes it easy to pick the wrong ID or miss a listener. The skill-upgrade panel should use the one shared, consistently named ID set that the rest of the UI is moving to.

Today ZBUISkillUpgrade registers and unregisters OnSkillUpgradeEnd against ZBEventType.SKILL_UP_GRADE_END. After an upgrade it broadcasts ZBEventType.UPDATE_INVENTORY. Other UI classes use different enums for the same messenger, and ZBWorld casts a ZBMSG value to int. So a broadcaster and a listener can drift apart without anyone noticing. I'm moving all of these onto the single ZBMsgID set. This panel's IDs become SKILL_UPGRADE and INVENTORY_UPDATE. I'm migrating every file together rather than adding aliases to the old enums, because aliases would keep the duplicate naming alive.

Add, remove and broadcast must all change together. If any one is left on the old ID, the call still compiles but the message is silently lost. Whatever broadcasts the skill-upgrade end, and every listener for the inventory update, probably needs a look so both sides agree on the ZBMsgID entry. A test should pin down two things. First, that broadcasting ZBMsgID.SKILL_UPGRADE reaches OnSkillUpgradeEnd while the panel is registered, and stops reaching it after unregistering. Second, that a finished upgrade raises exactly one INVENTORY_UPDATE.